The ladder editor's controller code, including the copy-paste operator, does not compile. Several files import ContinuePasteInformation and GridModelCommon as if they were namespaces, and the PasteOperator partial class declares some fields twice across its files. Some types the code relies on also fail to resolve. The project needs to build cleanly without any change to how pasting or editing behaves.

The compile errors have three causes. First, files reference Controller.Common.ContinuePasteInformation and Model.GridModel.GridModelCommon through plain using directives, but those names are probably classes, not namespaces. The callers use their nested types and members unqualified, so I'll switch each of those imports to using static. That keeps every call site as it is, which beats qualifying dozens of references by hand. Second, PasteOperator is partial. One part initializes m_circuitElementCasheList, and another part declares it again, along with m_ladderViewModel, m_platformAdapter, pasteBodyId, m_ladderModeler, m_ShiftPasteMode and copyFromInfos. I'll drop the duplicate block. Before I do, I still need to confirm that the other part really declares each of those fields. I'll also move the "label cache in case copy-paste in same pou" comment onto the surviving declaration of the cache, so it isn't lost.

Some enums that callers use but that don't resolve also need to exist in Controller.Common: PouCompositeVariableInOut, ConnectDirection and CircuitSymbol. Callers read CircuitSymbol through ToString(), so each member name has to match the instruction name exactly.

A static import can pull in names that clash with existing identifiers, so I need to check for ambiguities in each touched file. The main check is a clean build. After that, a same-POU copy-paste should still reuse the label cache.